The database tests check the schema and call stored procedures such as CreateSubdealerRelations directly, but they never run the business-logic commands against a real database. A command's queries or mappings can therefore disagree with the schema and no test notices. I want tests that run real commands end to end. One should edit a payment point and then load the dealer's points back through EditPointCommand and LoadPaymentPointsCommand. The other should add a subdealer through AddDealerCommand and check that the hierarchy map is right. These tests must work alongside the existing ones on the shared test database.

The fixture builds one session factory, Factory.Value, on a database created from the schema file. The existing tests open sessions on it directly. The schema test checks seeded data such as the Resurrected payment status, asserts that there are no PaymentPoint rows, and then runs the schema again to show it works on a filled database. A separate test saves an admin dealer and a child dealer, calls CreateSubdealerRelations for each through DBPlatform.ExecuteProc, and reads HierarchyMap. That covers the procedure, but not what the application actually calls. The dealer and point commands run through an IStorageManager, and nothing here exercises that path.

To run the commands, I need an IStorageManager that hands them sessions from the test factory. I'll write a small private implementation inside the test class. The read method opens a session and runs the action. The payments write method also opens a transaction and commits it after the action. The back-storage method just delegates to the payments write method, because the tests have only one database. This is the simplest thing that lets me call ExecuteBy(storage) without touching the real storage setup. I'll also use it to seed data and to read results, so each step commits and is visible to the next session.

For points, I'll seed a dealer, flush, and call CreateSubdealerRelations for it. I expect the loading command to resolve points through the hierarchy, but I still need to check that. Then I'll save a PointProfile owned by the dealer and a PaymentPoint with session.Load<PointType>(0). Next I'll run EditPointCommand with a new name, empty strings for the optional text fields, PointType.CashDesk, and the same profile. Finally I'll run LoadPaymentPointsCommand for the dealer. The test should pin down that exactly one point comes back, with the new name and the CashDesk type id. That proves the edit persisted and the load query matches the schema. Entities are captured from the seeding closure, so their ids are available after the transaction commits.

For dealers, the command-level test replaces the direct-procedure test, since the command path is what matters. The parent gets its own relations through the procedure. I'll also create a RewardsProfile and a ParamsFormat, because AddDealerCommand probably expects a rewards profile and bank requisites with a format. I'll build the new dealer with ParentId, RewardsProfile and a SubjectRequisities that uses the format. After the command runs, a read session should show HierarchyMap rows for the new dealer: the parent id and the dealer's own id, in ParentID order. It should also show that the stored dealer keeps the rewards profile id.

The main edge case is the shared database. Once these tests insert payment points, the schema test's assertion that no PaymentPoint rows exist depends on test order, so I'll drop it. The re-run of the schema file on a filled database stays, and it now gets real data to run against. The seeded rows are committed and never cleaned up. So the assertions must be scoped by dealer id, not by table-wide counts, and each test must create its own dealers.

The only other change needed is usings for BusinessLogic, the dealer and point command namespaces, and Domain.Core. I expect the types the tests need, such as IStorageManager, PointType or SubjectRequisities, to live there, but I'll confirm when compiling.